On the report tab, the settings strip has a fixed height. When there are more switches than fit on one line, or the window is narrow, the switches wrap and the lower rows get cut off or hidden, so some settings cannot be reached. The strip should grow to show every switch at any window width.

Right now _settingsPanel is a FlowLayoutPanel docked to the top with Height = 70. AddSwitch fills it with switches such as "A4 paper", "Millimetres" and "Median reference line". A FlowLayoutPanel wraps its children, so when the tab is narrow or more switches are added, the extra rows go below the 70-pixel area and get clipped. I could raise the fixed height, but that leaves an empty gap on wide windows and still fails on very narrow ones. Setting AutoSize with AutoSizeMode.GrowAndShrink lets the panel take exactly the height its wrapped rows need, and shrink again when the window widens. I'll keep Padding as it is.

Since the panel is docked top, its width comes from the parent, and the auto-size should only change the height. I still need to check that the controls docked beneath it, such as the report view, move down when it changes size. Docking order probably takes care of this. To test it, I'll resize the tab narrow and wide and confirm every switch stays visible and no large blank band is left over. A related fix in ColorMap clamps each tick label's x position to between 0 and Width minus the text width, so labels at the ends stop spilling off the edge.